If I open the Escape menu while the network runs at ×3, then pick "Как играть" and press "Вернуться к сети", the game does not return to ×3. Closing help from the pause menu should resume the speed the player had before opening the menu.

ShowHelpScreen records _network.Speed as the speed to restore, and pauses with SetSpeed(0) when _started is set. Opened from the Escape menu, the menu has probably already paused the simulation, so what it records is the paused value rather than the player's ×3. The menu's own handler already holds a previousSpeed captured before it paused. The simplest fix is to pass that value into ShowHelpScreen. An optional parameter defaulting to -1 keeps every other caller reading the live speed. I test for a negative value rather than zero, so a player who had deliberately paused still gets 0 back.

A test should commission the network, pick ×3, press Escape, open "Как играть", press "Вернуться к сети", and assert that Speed is 3. It should extend the existing flow that already checks resuming at ×1 after "Вернуться".